The low-level helpers that write PDF content-stream operators (rectangles, clipping, paths, strokes, fills, colours) have names that say nothing about what they emit, such as ReduceAspect and SaveActivity. That makes drawing and form-appearance code hard to read and review. Callers should read as the PDF operators they produce.

In this form field's appearance builder, GenerateActivator returns four insets used as left, bottom, right and top. I then call ConditionService.ReduceAspect with the box shrunk by those insets and a rotation of 0, followed by ConditionService.SaveActivity. Going by the comment, that pair appends a rectangle and then turns it into a clip. The names hide this entirely. The same pairing repeats in the other field types and the annotation border code, while the graphics drawing methods follow ReduceAspect with OrderCommand, ShowVector or ClearPartition, which probably stand for stroke, fill and fill-and-stroke.

I'd rather put the operator helpers behind a class named for what it writes, with method names like WriteRectangle and WriteClip, than add comments at every call site. The rename keeps the arguments and their order the same, so the emitted bytes shouldn't change. Every caller across the project has to move over together, and leftover ConditionService call sites still need a search. A test should check that an appearance stream for a known box and insets comes out byte-for-byte the same as before.